Two tests, one in the AR and cues tests and one in the menu tests, each repeat the same steps to run commands as if on a device whose decimal separator is a comma. Each saves the current culture, switches it to de-DE, runs the commands and restores it. That duplicated setup should live in one shared place on the test harness, so future comma-locale tests stay short and can't forget to restore the culture.

Right now the persist-custom-camera test in ArAndCuesTests and the music settings test in MenuTests each save CultureInfo.CurrentCulture, set it to a new de-DE culture, call game.Do inside a try, and put the saved culture back in a finally. The culture handling is the same in both places, comment included. The need is to remove that copy and keep the guarantee that the culture is restored even when a command throws. Otherwise later tests would run under de-DE.

I'll add a method on Game next to Do that takes params string[], wraps Do in the same try/finally and returns what Do returns, so the call can still be chained. A separate disposable culture scope would also work. But every caller only needs the switch around a single Do call, so a method built on Do is simpler. Tap already yields what Do accepts, which probably means the menu test can pass it through unchanged. The assertions stay the same. They already pin down that values are written with a period, such as the "x":0.005 check on the saved custom_camera_backpain_yoga pref.